In TDSDirectLogin, the value that arrives in the "T" request parameter is held in a variable called sToken. That value is the TAN. Elsewhere in the project "token" is the name of a different posted field: the JustiReq and ConsoReq pages send the receipt number as the token field. So anyone reading this page can easily mix up the two values. The variable should be named for what it holds, matching the naming the request pages are moving to, with no change in behaviour.

Today the Page_Load logic reads Request.Params["T"], trims and upper-cases it, and stores it in sToken. It then rejects the request with the "INVALID USE OF URL...." message if the user name, the password or this value is empty. Otherwise it puts the three values into a string array under Session["ArrVal"], with this one in slot 2. A later method reads sArrVal[2] back into a local also called sToken. The name is the whole problem. In JustiReq and ConsoReq the TAN is posted as "tan", and a separate session receipt number is posted as "token". Calling the TAN "sToken" here suggests it is the latter.

I'll rename both locals to sTan and leave everything else alone. The URL parameter stays "T", because callers already build links with it. The array slot order stays the same, because the session array is read by position, and the empty-value check keeps the same condition. Renaming the parameter key or the session key would break existing links or readers, so that is out of scope. Both locals should change together so the naming stays consistent, though each is declared in its own method and either would compile on its own. A test should confirm that a URL missing "T" still gets the invalid-URL output, and that the value from "T", upper-cased, still ends up in slot 2 of Session["ArrVal"].